The remote SQL data access code that saves a quote header no longer builds, because of the check on the quote's workflow queue status before the @WorkflowQueueStatus parameter is set. It needs to compile again. A "none" status must still be stored as NULL.

When the quote header is saved, the code checks oQD.WorkflowQueueQuoteStatus against QuoteStatus.None. If they match, it sets @WorkflowQueueStatus to DBNull.Value. Otherwise the value is passed as a TinyInt. The property now probably holds a plain number rather than the enum. C# will not compare a numeric value with an enum member without a conversion, so the comparison is where the build breaks. This appears to be one of several build fixes being made across the solution.

I will convert the enum member to int rather than cast the property to QuoteStatus. That keeps the test a plain numeric equality, and a stored value that matches no enum member is never turned into an enum. If the property is a byte or short, it widens to int, so the comparison still holds. The rule itself stays the same: a None status becomes NULL, and any other value is written as a tinyint. A test should check both paths. It should also confirm that the numeric value of QuoteStatus.None is the one the queue uses for "no status". That still needs checking, because the value is not stated anywhere near this code.